When the engine sends a reply or streamed event that the library can't read, the error comes back with the same failure code as a local serialization problem. A caller looking at the code can't tell "we couldn't encode or decode our own data" apart from "the engine broke the wire contract." Engine-side violations such as empty events, unreadable bodies or malformed envelopes should be reported as protocol failures. Callers can then handle them as a fault in the engine conversation.

Today EngineWire raises InferenceFailureCode.Serialization in several places. One is when a stream event body deserializes to null or throws JsonException. Another is when an embedding reply carries neither a result nor an over-limit refusal. A third is when the generic value reader gets an empty or unreadable payload. The last is when an envelope lacks a kind and a body member, unless that member is "request". Every one of these messages blames the engine ("The engine…"), so the fault is the peer breaking the wire protocol, not a local serialization bug. The failure-code vocabulary is being reworked across the project: other sites are moving to ExecutionFailed and UnsupportedFeature. This file should use ProtocolFailure for the engine-side cases.

I'm keeping the envelope check's split as it is. When the member is "request", the malformed payload came from our caller, so InvalidRequest still fits. Only the non-request branch becomes ProtocolFailure. I considered a new message or a separate code for "empty" versus "unreadable", but one code is enough. The messages already tell those cases apart, and the JsonException stays attached as the inner exception.

ProtocolFailure probably has to exist on InferenceFailureCode, and any remaining references to Serialization elsewhere need a look. Tests should pin down a few things. Malformed and null stream events should map to ProtocolFailure. So should an empty embedding reply, and so should a bad non-request envelope. A bad request envelope should still yield InvalidRequest.